Opening a book in the reader page does not show it. The page sets a placeholder title and starts a background load, but no step reads the book, renders it, fills in its pictures or puts the user's reading position and notes back. The page's own helpers for closing the book file, updating the title and reflecting the current viewing mode also do nothing. The reader should read the book off the UI thread and then show the rendered document with its images, the real title and the signed-in user's annotations. It should drop results for a book the user has already left, and close the book file once it has been read.

Today the page picks up a navigation target in the Target setter and later starts a BackgroundWorker with a TitleLoadState that holds only the owner and a workerTitle string. Before starting it, the page sets Title from GetTitle(_target). Nothing on that state reads the book or uses a result, so the worker has nothing to run and the reader never gets a document. Other small helper types are in the same shape. BookFileContext holds a file and the reader but has no way to release them. The XPathTitleExtension state carries text but cannot hand it to the page. The viewing-mode command exposes IsChecked but never raises IsCheckedChanged.

The target type has also moved to BookNavigationTarget2, so the field, the Target setter cast, GetStream, TargetHasChanged, GetTitle and the two navigation calls in the hyperlink handler all switch to it. BookTitle reads _target directly rather than going through the untyped Target property. The zoom-in command is now IncreaseZoomCommand. The editor commands elsewhere now take the RichTextBox in their constructors, so their callers probably need a look too.

The load is split in two. On the worker thread, OnDoWork opens the stream through owner.GetStream(target) and throws BookNotFoundException if it gets null. It reads the XML with DTDs ignored and runs the compiled _xslt with an XPathTitleExtension registered under the namespace the stylesheet calls, urn:fb2library:reader. The result is a markup string. That string goes back through e.Result rather than a document, because FlowDocument and Image are tied to the dispatcher thread, so parsing has to happen in OnWorkCompleted. The title found by the extension is meant to reach the page through Dispatch, which sets owner._owner.Title. How it gets marshalled to the UI thread still needs a look.

The state now records the target it was started for. This matters because the user can navigate again while a large book is still transforming. OnWorkCompleted treats the result as good only if there is no error, the result is non-null, and owner._target is still that same target. A stale but successful result is dropped silently. An error closes the view for target.Uri and is rethrown wrapped in a TargetInvocationException, so it surfaces instead of leaving an empty page. On success it parses the markup with XamlReader and loads the images. It then runs ToFlowDocument, resets annotations, assigns the document, and records _lastBookId and _lastBookFile so TargetHasChanged works next time. It re-enables annotations, and sets them up and loads them only when _usrInfoProvider.IsAuthorized.

The stylesheet leaves each image's binary as base64 in the Image's Tag. LoadImages walks the logical tree, decodes each one into a BitmapImage with OnLoad caching so the memory stream is not needed afterwards, and catches failures so one broken picture does not sink the whole book. It clears Tag in every case so the base64 text is not kept alive. BookFileContext.OnStreamClosed closes the file and then its file system through the manager. The viewing-mode command gets an OnViewingModeChanged that raises IsCheckedChanged. Where it is subscribed still needs checking.

Tests should cover several cases. Navigating to a second book before the first finishes must leave the second one shown. A missing stream must close the view and raise an error. A corrupt base64 image must still let the document load, with the Tag cleared. The title must update from the stylesheet. Annotations must load only for an authorized user. After a load, navigating to the same book id must not count as a change.